In the General Ledger agent factory, several local agent variables inside the switch cases carry a bare "2" suffix. Examples are baseAccountsCountAgent2, rowManagementAgentAllDivisions2, uniqueIDValidationAgentDivisions2, rowManagementAgentAllBaseAccounts2 and uniqueIDValidationAgentBaseAccounts2. The suffix says nothing about what sets each agent apart from its similarly named sibling, so readers have to go back to the case label to work out which variant they are looking at. The names should describe their purpose, matching conventions already used nearby, without changing any behaviour.

The factory is a large switch that builds agents for each case name. Inside a single switch body every case shares one scope, so C# forbids reusing a local name from another case. That is probably why a second occurrence got a "2" tacked on. In "GLBaseAccountsCountForBaseAccountId" a GetScalarDataAgent is created as baseAccountsCountAgent2 and configured with the "CRE_GL_DbCommands" group, the "GetBaseAccountsCountForBaseAccountId" command and the "BaseAccountsCount" result name. In the config-driven division and base-account cases, the RowManagementAgent and UniqueIDValidationAgent locals carry the same numeric suffix.

The problem is readability, not behaviour. A "2" tells a maintainer only that another variable with the same stem exists somewhere in the switch. It does not say which case it belongs to. Nearby code already shows a better pattern. The same config blocks use divisionPrefixAAgentConfig and baseAccountsEventValidatorAgentConfig, and GetGLDivisionFromConfigAgent and GetGLBaseAccountFromConfigAgent wrap these agents. So the natural move is to replace "2" with "Config" for the agents built inside the from-config cases. For the scalar count agent, a name that reflects its case, baseAccountsCountForIdAgent, mirrors the command it runs.

I could instead wrap each case body in its own braces so the original names could be reused without collision. That would be more structural churn, and names would still be ambiguous when searching the file. Pulling each case into a helper method is also possible, but it goes well beyond a naming cleanup. Descriptive renames keep the change local and obviously behaviour-preserving.

The edge cases are name collisions and missed references. Before settling on each new name, I need to check that it isn't already declared elsewhere in the same switch scope. Otherwise the code won't compile. Each renamed variable is used in several places: the declaration, property assignments that wrap across lines (SourceTableName and ManageRowDeletion continue on the next line), and the final AddAgent or agent assignment. Every one of these references has to change together.

The string values must stay exactly as they are, because they are what the runtime actually depends on. Those are the DataSet and DataSetName "GLData", the table names "GLDivisions" and "GLBaseAccounts", the source tables "GLM_MASTER_ACCOUNT_PREFIX_AB" and "GLM_MASTER_BASE_ACCOUNT", and the InstanceName values "DivisionsRowManagementAgent" and "BaseAccountsRowManagementAgent". InstanceName in particular may be looked up elsewhere, so it must not be touched even though it looks like a name. Other files should be unaffected because these are locals. Still, I'll search the project for the old identifiers to be certain nothing like reflection or comments refers to them.

No new behaviour needs testing. The meaningful check is that the build succeeds and that existing tests for these cases still pass. Such tests would cover the agent returned for "GLBaseAccountsCountForBaseAccountId" and the composite agents for the config-driven division and base-account paths. If coverage is thin, a small test could assert the child agents' table names, source tables, InstanceName, ManageRowDeletion and InMemoryTableValidationOnly values, pinning down that the rename altered none of the configuration.